The greywater thermodynamic generator plug-in (T5_Generateur_Thermodynamique_Elec_Eaux_grises) describes itself wrongly. It says its upstream fluid is air, when it actually draws heat from the greywater recovery tank, which is water. It also does not present itself as a thermodynamic generator. Code that sorts or processes generators by upstream fluid or by thermodynamic kind therefore mishandles it. It should report water upstream and be recognised as a thermodynamic generator.

Today the data class implements only IData_Source_Ballon_Base_Extension and NORBEMEX_Data_Generateur. Its Id_Fl_Amont property returns RT_Id_Fl_Amont.Air. The doc comment on that property also says the upstream fluid is air. That is simply wrong for this product, because its source is the greywater recovery tank. Anything that branches on the upstream fluid type will treat it like an air-source heat pump. I switch the value to RT_Id_Fl_Amont.Eau and fix the comment to say what the water is. Across the other plug-ins, thermodynamic machines are being marked with IData_Generateur_Thermodynamique, so I add that interface here too. Presumably it is a marker, or its members are already satisfied by this class; the build will tell me. I am not adding the service interfaces. This change leaves them out, and whether they apply needs a look at which services this generator actually provides.

Moving to water has one side effect to check. The engine's water-loop preprocessing looks at sources whose Id_Fl_Amont is water. It now skips plug-in sources that implement IData_Source_Amont_Extension. I should confirm that the greywater source upstream of this generator is not mistaken for the engine's water loop. I also need to see whether the Id_Fl_Amont value changes how the generator is evaluated in any calculation code. A test should read the plug-in's XML through the host and assert that the object is an IData_Generateur_Thermodynamique and that Id_Fl_Amont equals Eau.